On the meal-management screen in the schedule module, the combo box of date-range periods does not visibly update after its items are reloaded. The user panel at the top also fails to show the selected user's information. Both should be up to date whenever the list is reloaded.

The load routine clears and refills the period combo from mリスト. Each item is a Japanese-era start date, then "～", then the end date, with the end left blank when it is a null date, and 更新キー as the value. Nothing tells the control to redraw after the ListAdd calls, so it can keep showing stale content. A Refresh call on the same With block, after the loop, is the simplest fix. Because it runs even when mリスト is empty, the cleared state is redrawn too.

The routine then calls bcShow利用者パネル with the selected user key. Judging by the symptom, the base implementation probably does nothing useful for this screen. I'll override it here so it loads user info from mCashManager by key and passes it to m利用者パネル情報 for クライアントForm.My利用者パネル1. I should check whether sibling screens override it the same way. A test should confirm that the combo redraws, empty list included, and that the panel shows the newly selected user.